The example scene stands for a free store build ("googleFree"), yet by default it hides the More Games link, which such a build normally shows. The scene should show external links by default. The main-menu test must still cover both the hidden and shown layouts, and the paid-version case.

Today MainMenuShowsStoreAndPurchaseButtonsByTheAppFlags relies on the scene's default for ShowExternalLinks being off. The first Launch() expects MainMenu/MoreGames hidden and BuyFullVersion shown. The second Launch passes a callback that turns the links on. Once Scene sets app.ShowExternalLinks = true next to BuildName "googleFree", the first block would see MoreGames and fail. So I am swapping the cases. The first Launch gets a callback that sets the flag to false, and the second uses the plain default. I could keep the scene's default off and leave the test alone, but then the example would not match the build it claims to be.

The third block builds Root directly with Scene.Build() and installs a PaidHelper. It now picks up the new default too. It probably expects the layout without links, so I set the flag to false right after building, before Root.SetActive(true). The menu probably reads the flag when it starts, so it has to be set before activation. The test should pin down MoreGames being hidden when the flag is off and shown by default.